The database loader in Remote_Server_Connection reads its tab-separated file into a local named `arr_log_file`, though the file is a database file and not a log. It also wraps a column-add argument in redundant parentheses. Both make the code misleading to read. Clean these up without changing any behaviour.

The method that loads `this.database_file` calls `FileToArray` and stores the result in `arr_log_file`. It then checks that the array has at least one element, so an empty file never reaches `arr[0]` in `ArrayToDataTable`. Finally it passes the array to `ArrayToDataTable` with a tab separator and headers turned on. The name suggests log data, which the lines do not support: each element is simply one line of the database file. I'm renaming the variable to `arr_lines`, which says what it holds. I'm keeping it a separate declaration and assignment, to stay close to the existing style and keep this purely a rename. In `ArrayToDataTable`, `dt.Columns.Add((c))` has a redundant pair of parentheses, and I'm dropping them.

Both edits are cosmetic. The empty-file guard, the tab separator, the headers flag and the null check on `data_table` all stay exactly as they are. Because the variable is local to the method, nothing outside it needs to change. The compiler will catch any use of the old name that I miss. No new test is needed, but the existing behaviour is worth keeping covered: an empty file returns false, and a tab-separated file with a header row produces columns named from that row.